The automatic update check is unreliable. It looks for the software manager executable in the process's current working directory, yet it launches the same manager from the application's startup folder. When the application starts from a shortcut, a script or another tool, the working directory is often not the install folder, so the check fails or reads the wrong file. The check also has to fit the version-record lookup the web service now provides, so each installed component can still be compared with the latest published release. Update detection should work wherever the application is started from.

Right now the update code uses two locations for the same program. It launches CatSoftwareManager.exe by gluing Application.StartupPath, a backslash and the file name together. The version check, though, calls Assembly.LoadFile on Directory.GetCurrentDirectory() combined with the CatManagerExecutableFileName setting. The comment already says the manager is expected in the application's startup folder. Whenever the working directory differs from that folder, LoadFile probably throws or picks up an unrelated copy. I'll build both paths with Path.Combine on Application.StartupPath, which removes the hand-written separator and the mismatch. I'm not switching the launch to the working directory, because that would just spread the same fragility to both places.

The version lookup has also changed shape. GetVersionRecord no longer returns release stage, release stage version, subminor, version text, build id and minimum supported version. It now fills major, minor, build date and build revision first, then day, month and year, an installer string, a description and an error string. I'll add locals for the new outputs, drop minimumSupportedVersion, and pass the arguments in the new order. Major and minor now come before buildDate, so a slip in ordering would compile but compare the wrong fields. releaseStage, releaseStageVersion, subminor, versionText and buildId are still declared but are no longer filled by this call. I still need to check how the comparison further down uses them, since it would see only their initial values. Subminor, for one, stays 0.

The ConfigurationManagement using looks unused now, but I'll confirm the file still compiles without it. The rule that a result of -1 ends the whole check with no update reported stays as it is. A test should run the check with a working directory different from the startup folder and confirm the manager assembly still loads. It should also check that major, minor, build date and revision reach the right comparison fields, and that a -1 result still stops the check.